When deleting selected conference schedule entries, an entry whose directory delete fails still disappears from the list, and the user sees no error. The list then misrepresents what is stored until the next refresh. A failed delete should leave the entry visible and tell the user what went wrong, while successful deletes still vanish.

The loop over lvConferenceSchedule.SelectedItems takes SelectedItems[0] on each pass. It calls deleteEntry on the item's DN and then notifies the call manager, all inside a try. After the catch, it calls item.Remove() no matter what happened. The catch only prints to the debug view. So a failed delete looks exactly like a successful one in the UI. The loop depends on that unconditional Remove to shrink the selection and end.

I'll move item.Remove() inside the try, straight after deleteEntry returns, so only confirmed deletes leave the list. In the catch I'll show the exception message in a MessageBox. I also have to set item.Selected = false there. Otherwise the failed item stays at SelectedItems[0] and the while loop never ends. Deselecting is simpler than rewriting the loop to iterate over a copy of the selection.

One edge case: if deleteEntry succeeds but the notify afterwards throws, the item is already removed and the user still sees the error, which fits because the entry is gone.

A test should check three things. A failing delete leaves the item in the list and deselected. The loop ends when several selected items fail. Successful items are removed.